The .NET bindings for the Python scripting module cannot yet work with script IDE data. An IDE integration written in C# cannot read an item's text or type, check whether it is valid, add items to a collection, or free a vector of autocompletion items. The native runtime needs to expose these so that managed code can drive script editing and autocompletion the way it already drives other AGX objects.

The P/Invoke class for agxPython currently stops at scriptIsAttached. There are no entry points for the script IDE data types. The new managed ScriptIDEData class already calls ScriptIDEData_SWIGUpcast in its constructor and in ReconfigureSwigPointer, and it calls ScriptIDEData_str, ScriptIDEData_type and ScriptIDEData_isGood from its virtual methods. Without matching extern declarations in agxPythonSWIGPINVOKE that class will not compile. So I am adding DllImports against agxDotNetRuntime with the same CSharp_agxPython_ naming the file already uses.

str and type come back as IntPtr, not string, because the wrapper hands the pointer to agx.agxSWIG.Utf8BytesToString. isGood comes back as bool. ScriptIDEDataCollection needs its own upcast and an add that takes two HandleRefs. The autocomplete item vector needs a delete so its managed wrapper can release the native memory. I am following the pattern already used in the other modules, an upcast for each derived class, rather than marshalling strings directly, so these bindings behave like the rest.

Other things to check: the native runtime must actually export every one of these symbols, and the managed wrappers for the collection and the vector still need to exist and use exactly these names. A test should build a ScriptIDEData through the runtime, check that str and type round-trip non-ASCII UTF-8 text, check isGood, add the item to a collection, and dispose a ScriptIDEAutocompleteItemVector without crashing.